The constant meant to name the dialog that ends the trial version, DLGID_TESTLIMIT, keeps turning up in code that has nothing to do with dialogs: percentage scaling, a judging loop limit, popup-message calls, and the packing of lane entries in buildMapLane_. VIEW_Y is reused the same way for 24-pixel scroll edge bands. Readers can't tell which numbers are truly tied to those names, and changing the dialog id would silently alter game balance and map decoding. I want each of these unrelated spots to stand on its own, with behaviour exactly as it is today.

Right now this form uses DLGID_TESTLIMIT, defined as 100, wherever it needs the number 100. That covers several unrelated jobs. It is the starting lim for judgeTask when type is 1. It is the argument to RemovePopupMessages and the last argument to AddPopupMessage when id is 6. It is the divisor in percentage maths: avgcount takes 70 percent of the summed recipe element counts, and the customer roll r is scaled by 150 at night and by 75 around midday. The trialTime_ checks against 75 and 90 percent of trialMaxTime_ use it too. None of these is the id of a dialog.

The trouble is that the name claims a link that doesn't exist. The constant's doc comment even records the lane packing (model * 100 + frame) as a second meaning, which shows how the reuse has spread. If someone renumbers the trial-ending dialog, every percentage, the judging limit, the popup handling and the lane decoding change with it. VIEW_Y has the same problem. It means the top bar height, but it also stands in for the 24-pixel left, right and bottom scroll bands in the touch and edge-drawing code.

One option is to add a new shared constant, such as a generic "hundred", and swap it in. I'd rather not, because these uses don't share a meaning. A percent divisor, a loop cap, a popup argument and a packing factor would just be grouped under a new misleading name, which is the same mistake again. Writing the literal 100 in each place makes each expression read as what it is, and since DLGID_TESTLIMIT is 100, every integer division and comparison gives the same result. The same goes for writing 24 in place of VIEW_Y in the edge bands, while keeping VIEW_Y where it really is the bar offset, for example in `VIEW_Y + num6`. DLGID_TESTLIMIT stays, and I'll narrow its doc comment to the dialog id alone. The same replacement is needed in the build-mode form, the lane packing and decoding (division and remainder by 100), the lot-count draw in the other form, and the scroll-edge code. I'll update the nearby comments to match.

Nothing should behave differently. A test should pin that down. avgcount should stay at least 1. r should still grow by half at night and drop by a quarter between 12 and 15. The trialTime_ thresholds should still fire at 75 and 90 percent. A lane entry packed as no * 100 + frame should still split back into the same model id and frame. The judging limit should stay 100 for the final contestant and 50 otherwise.